The table grid leaks GDI objects and sometimes misdraws while painting rows. Each paint with the mouse over a link cell creates an underlined font that is never released. Right-to-left cells with a non-left alignment leave their text format undisposed. A colour cell with no value throws on paint. When a row has no cell for a visible column, every later cell in that row shifts left, out of line with its header. Painting should release what it creates, tolerate empty colour cells and keep cells aligned.

In the cell paint loop, the link branch passes `new Font(font3, FontStyle.Underline)` straight into `ThemeManager.DrawShadowedText` when `rectangle6` contains the mouse, so every hovered repaint leaks a font handle. The comment there even says it is never disposed. I'll hold the hover font in a local that is null when not hovered, draw with `linkFont ?? font3`, and dispose it after drawing. That way `font3` is never disposed by mistake, and I avoid a `using` block that would have to branch on the hover state.

The colour branch for `cell.Style.Kind == 2` casts `cell.Value` to an int or a `Color`, and a null value fails there. Adding `cell.Value != null` to the condition mirrors the neighbouring `Kind == 208` check and lets such cells fall through. After the search highlight, I'll dispose `stringFormat` when `flag4 && tableColumn.Alignment != 0`. That matches the case where a dedicated format is probably built for right-to-left alignment. I still need to confirm that condition is exactly where a fresh `StringFormat` is created, so I don't dispose a shared one such as `RenderResources.CenteredFormat`.

The layout bug is in the skip path. When a column is visible and not hidden but the cell branch is not taken, `num5` is not advanced, so later cells drift left. I'll add the same advance, `tableColumn.Width * (tableColumn.IsFixedWidth ? 1 : num6)`, for that case only. Null, invisible or hidden columns still add nothing. The sibling painter needs the same fixes. Tests should check that a short row keeps its trailing cells under their headers, that a null colour value paints without throwing, and that repeated hover repaints don't grow the GDI handle count.